Exporting quotes to a file crashes when the selected market tab has no caption, which happens for a favourites tab created before any group exists. The save dialog should open anyway and offer "QuoteExport" as the default file name, just as it does for an empty caption.

In the ExportFile branch, the handler takes the selected ListBoxItem from MarketMenu and calls ToString() on its Content to seed the SaveFileDialog file name. If Content is null, that call throws a NullReferenceException before the dialog ever appears. Content is probably null for a favourites tab built before any group exists. The fallback check only compares against string.Empty, so a null caption never reaches it.

Convert.ToString on a null object returns string.Empty, so the existing empty check already covers the missing-caption case, and the default name becomes QuoteExport without any extra branch. I prefer this to a null-conditional plus coalescing expression because the comparison and the rest of the flow stay as they are. I'll also widen the comment to mention the missing caption. A null SelectedItem would still fail, and I'm leaving that alone. A test should select a ListBoxItem with null Content, trigger export, and check that the dialog's FileName is QuoteExport rather than an exception being raised.